When a mission execution spans several log folders and one folder is dropped from the list, every camera used by that folder's images is removed from the camera system. This happens even when images from the remaining folders still use the same camera. A camera should be removed only when no remaining image uses it. Otherwise the remaining data loses its camera configuration.

In the folder-removal path, RemoveImagesFromDictionary runs over LoggedImages, each line's Images and MissedCaptures. It collects into camerasToRemove every camera referenced by a removed image. That whole list then goes straight to RemoveCamerasFromCameraSystem, and the comment there even says the camera goes even if remaining folders still use it. So when two folders share one camera, removing one folder leaves the other folder's images with no camera in the system. My fix is to filter camerasToRemove after the removals and before RemoveCamerasFromCameraSystem. I drop any camera that some surviving entry in LoggedImages.Values still references through CameraConfiguration. Filtering afterwards is simpler than changing the collection helper, because the dictionaries only hold survivors by then. I am relying on LoggedImages covering the images that matter. Whether line images or missed captures can hold a camera absent from LoggedImages is something I should check.

The test builds two folders. Each has an ImageLog.txt with one ImageLine, and both lines probably resolve to the same camera. It constructs a MissionExecution with both folders, then calls UpdateExecutionsList with only the first. It asserts that CameraSystemConfiguration.Cameras holds a single camera still named "ND".